Every time the avatar's pieces change, its Scale is multiplied into the transform again. A Scale of 2 applied twice gives 4. In the wardrobe, browsing heads or dresses makes the avatar keep growing or shrinking. The configured Scale should take effect once and stay at that size however often pieces are swapped.

Today SetAvatar does `transform.localScale *= Scale` unconditionally, and the comment above it admits the compounding. Any caller that runs SetAvatar repeatedly, such as the wardrobe tapping through heads, multiplies the scale each time. I want the multiplication to happen on the first SetAvatar only. A private bool on the avatar records that the scale has been applied and guards the multiply. I'll also rewrite the comment so it describes this behaviour.

Setting localScale to Scale outright would also work. But it would throw away whatever base scale the object had in the scene, and the current code treats Scale as a multiplier of that base. So I keep the multiply and add a guard. One edge case remains: if Scale changes after the first SetAvatar, the new value is ignored. That seems acceptable for a per-scene setting.

The wardrobe test should set Scale to 1.5 before opening the wardrobe, tap through a head, and assert that localScale equals Vector3.one × 1.5, not a compounded value.